On Mono, moving focus from one field to another can raise validation on the custom text boxes that lie between them, even though the user never entered those boxes. The current code already skips the value check for such boxes, but their Validated event still fires, so any handlers attached to it run for fields the user never touched. Validated should fire only for boxes the user actually entered or that hold focus, as it does on .NET.

Today OnValidating runs the exit check only when mblnEntered is set or the box has focus. When that guard fails it skips the check but still calls MyBase.OnValidating, and it does not override OnValidated at all. So when Mono raises Validating on a box the focus only passes over, or on every box during Form.Close, the check is skipped, yet Validated still fires. That is probably what the Enter-key, cell-typing and click helpers now being added to the tests would run into once focus jumps across several fields.

My plan is to record, at the start of OnValidating, whether this round counts as a real validation: entered or focused. I keep that in its own field, mblnValidate, because mblnEntered is cleared at the end of OnValidating when e.Cancel is false, so it can no longer answer the question by the time Validated arrives. If the round doesn't count, I exit early, which also stops the form-level Validating from firing for untouched boxes. Then I override OnValidated to call the base only when mblnValidate is true. The exit-check condition itself stays as it is, minus the part that moves into the early exit.

Edge cases: a cancelled Validating leaves mblnEntered true, so a retry still validates. A box that is focused but was never marked as entered still counts, as before. A test should tab or Enter across several fields and check that a Validated handler on an intermediate box does not run, while the field that was left still gets both events. Closing the form should not fire Validated on untouched boxes either.